The exception handlers in the recipient checks, CheckRecipientDomainName and CheckRecipient, name their caught exceptions with an unexplained "2" suffix (exc2, ex2). No exc or ex is declared alongside them in the same method, so the suffix suggests a counterpart that isn't there and makes readers look for one. Please tidy the naming so it reads clearly. Logging behaviour must stay the same.

In both CheckRecipientDomainName and CheckRecipient there are two handlers. The inner one catches exceptions inside the per-recipient loop, logs "Error: CheckRecipientDomainName - " or "Error: CheckRecipient - " plus the message through AddinManager.Logger.AddMessage, and then continues. The outer one wraps the whole method and passes the exception to AddException. The inner handlers call the variable exc2 and the outer ones ex2. Nothing seems to use a plain exc or ex here, so the "2" suffix is noise.

I'm renaming exc2 to exc and ex2 to ex, and updating each logging call that uses them. The log prefixes, the continue, and the finally blocks all stay exactly as they are. I'm keeping the two names different (exc for the inner handler, ex for the outer) rather than making them all ex. The inner catch sits lexically inside the outer try, not inside the outer catch, so sharing a name would compile, but distinct names make it clear which scope is logging. Before I finish, I need to confirm that no enclosing scope in either method already declares a local named exc or ex, because C# rejects a name that shadows an enclosing local. This is a pure rename, so a build is enough to check it. If tests exist, they should only confirm that the same log text is still written when recipient resolution throws.